The debit card detail screen builds its menu tiles with the JHW tile class, not the ZENDEREX one that BrasaRex's open-account views should use. The ZENDEREX tile can't be used there because it won't accept the view model's JHW menu and card status values. The screen should show ZENDEREX tiles without changing the view model.

The detail page loops over its menu list and creates one `JHWDebitcardCustomMenu` per entry. It passes a `JHWDebitcardMenu` value and `vm.CardStatus`, which it compares against `JHWCardStatus` members. It then stores the tiles in a dictionary keyed by `JHWDebitcardMenu`. `ZENDEREXDebitcardCustomMenu` is the tile I want, but its constructor, `_menu` field and `Menu` property are typed to `ZENDEREXDebitcardMenu` and `ZENDEREXCardStatus`. So the page can't hand it its values. I could add a mapping from JHW to ZENDEREX enums in the page, but the JHW tile already takes the view model's types as they are. The simpler fix is to retype the ZENDEREX tile to take `JHWDebitcardMenu` and `JHWCardStatus`. Then the page only swaps the class name in its construction and in the dictionary's value type.

The tile builds its icon and caption keys from the lower-cased enum name. I still need to check that every `JHWDebitcardMenu` name has a matching embedded icon and caption string. Other users of the old ZENDEREX enum types with this tile also need a look. A test should build a tile for each `JHWDebitcardMenu` value and check that `Menu` returns it. It should also check that an icon and caption resolve for each one.